The EZ-B server's event handlers carry a generic "_TCPServer_" prefix, which is confusing now that a second TCP server (the camera server) also exists. The handlers for the EZ-B server's connection, disconnect and log events should be named after the server they serve, so readers can tell at a glance which server each handler belongs to.

Right now `_EZBServer` is a `TCPServer` whose `OnConnection`, `OnDisconnect` and `OnLog` events are wired to `_TCPServer_OnConnection`, `_TCPServer_OnDisconnect` and `_TCPServer_OnLog`. A `_CAMServer` is created right after it, also as a `TCPServer`. With two instances of the same class, a "_TCPServer_" prefix no longer says which one a handler serves. The handler bodies already write "EZB:" and "EZB disconnected" to the console, so they belong to the EZ-B server. Naming them after the field `_EZBServer` follows the usual field_Event convention and matches what they do.

This is a pure rename. The bodies and the subscription order stay exactly as they are. I update the three `+=` subscriptions and the three method declarations together so everything still compiles. Any other reference to the old names elsewhere in the file still needs a look before I finish, and so does the camera server's handler naming, for consistency. There is no behavior to test; a successful build, plus the EZ-B connect, log and disconnect messages still appearing, confirms the wiring.